The BA calculation types are referenced inconsistently: this file imports a bare top-level `BACalculation` namespace, while other files use one under `DORRIBEX.Shared.Core.Models.PostProcessing`. Every consumer should reach them through one location under the post-processing models, and stale imports should go so the code builds cleanly.

This file pulls in the BA calculation types with a plain `using BACalculation;`, which is a namespace outside the project's `DORRIBEX.Shared.Core.Models.PostProcessing` hierarchy. Other consumers import `DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation` as a namespace instead. Since `BACalculation` is probably becoming a single type in the PostProcessing namespace that holds the calculation types as nested members, neither form of import will work. I switch every consumer to `using static DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation`. That keeps the short nested names usable without qualifying each use. The existing `SuppTask` alias in one view model already uses the dotted path, which resolves whether `BACalculation` is a namespace or a type, so it can stay.

I also drop imports that look unused here: Commands, the S and Win service interfaces, and `BKApster6.Shared.Models.FileFormat`. I do the same in the sibling files. Before dropping a namespace I need to check that nothing relied on extension methods from it, especially the Extensions namespaces. I also need to check whether the static import creates name clashes with types in namespaces that are still imported. The real check is that the solution compiles and that the BA results stay the same.